When a new device links and its reply carries a running status, its run time comes out in the wrong width. It should show five digits from the first reply, not only after a later one, and return to four digits once the status field disappears.

Right now the link-reply handler deals with the device ID first. When the ID is new, it refreshes SN, pressure and probably the run info. Only after that does it read the optional sixth field, setting n2703Setting.IsOverHundred and _RunningStatus, or falling back to 0 and idle. So the refresh for a new device runs against the flag left over from the previous reply. The run time probably gets encoded in the old hour width, and N2703Helper.runTimes ends up four long when it should be five.

I'll move the status block so it sits before the ID check but after the early return for "Null" replies. That way the flag is already current when the new-device refresh fires. I could instead trigger the run-info refresh a second time after reading the status, but that duplicates work and leaves the ordering fragile. Action_RefreshLeakBtn will now fire before the ID handling, and I still need to check that this is harmless.

The test should link a device T003 whose reply has a sixth field and assert runTimes.Length is 5. It should then switch back to the plain T001 reply, wait for isHaveSN and isSendVersionflag to clear, and assert the length is back to 4.